The business-costs batch scan service no longer compiles against the current shared models. It still refers to an old credit type name for bill scans, old property names on the upload and processed progress callbacks, and an image input type that no longer exists. The service should build again and keep sending the frontend the same progress events with the same field names, so batch scanning keeps working and the UI needs no changes.

Right now the service gates on `CreditType.BillScanning`, treats every non-PDF MIME type as `BillScanInputType.Image`, and reads `progress.Index`, `progress.Progress` and `ids.ProcessedCount` in its callbacks. None of these names match the current types. The credit enum now mixes singular and plural names, as the IAP catalog's `CreditType.BillScan`, `CreditType.Export` and `CreditType.Bills` switch arms show. The progress objects expose `FileNumber` and `Percent`. I'll move each reference to its current name rather than add adapters or aliases. This is a rename catch-up across several files, and a shim would only hide the drift.

I need care with the upload events. The old anonymous objects took their property names, `Index` and `Progress`, from the members they read. I'll name them explicitly as `Index = progress.FileNumber` and `Progress = progress.Percent`, so the published JSON keeps the same keys. The processed event keeps its `processedCount` key but will carry `ids.FileNumber`. That value is probably a running file number rather than a true count, so I should check what the scanner reports there and whether the UI reads it as a total.

For input type, the non-PDF branch becomes `BillScanInputType.Jpg`. That now labels PNG or other image MIME types as JPG as well. I still need to check whether the scanner accepts that or whether other image formats need their own mapping.

Tests should cover three things. First, the credit gate requests one `BillScan` credit. Second, PDF versus non-PDF MIME types map to the right input type. Third, the uploading and processed events keep their existing key names.